When recording the whole screen, a capture frame is still opened around it. It lies off the screen, and under Mono it swallows clicks meant for the windows below. Recording with the capture area also leaves its buttons unclickable under the frame. The whole-screen case should open no frame, and the capture area's buttons should keep working while recording.

Today, after recorder.Record, the code always builds a CaptureFrameForm sized by the see-through panel's margins so that the panel lies over the recorded rectangle. Mono ignores the transparency key, so the panel is hidden and cut out of the frame's Region before Show. That cut-out is left unpainted but is not click-through. When the bounds are the whole screen, the frame sits off-screen and only steals clicks. When recording through _captureArea, the frame can cover that form's own pause and stop buttons.

I will return early when _captureArea is not visible, since that is the whole-screen case. After showing the frame I will call _captureArea.BringToFront so its buttons sit above the frame and get the clicks. Patching the region further is no help, because Mono takes the region only before the frame is shown.

The tests should check two things. The whole-screen test should assert that no visible CaptureFrameForm exists while recording. The capture-area test should assert that the frame's opening matches the area at an offset of 5 and a size of 800×600, and that no visible frame is left after stop.